The order cancellation mode converter no longer compiles. The shared OrderCancellationMode enum now names its members Cancel, None, PlaceToExchange and TakeFromExchange. The converter still refers to the old names CancelOrder, Undefined and AddToExchange. It should map labels and server codes exactly as before, using the current names.

This converter switches on OrderCancellationMode in both directions. From the enum it gives the cancel label for CancelOrder, an empty string for Undefined, the add-to-exchange label for AddToExchange and the take-from-exchange label for TakeFromExchange. From a string it maps "1" to CancelOrder, "2" to Undefined, "3" to AddToExchange and "4" to TakeFromExchange, and anything else falls back to CancelOrder. The enum now uses Cancel, None, PlaceToExchange and TakeFromExchange, so three case labels and the fallback no longer resolve.

I'm renaming the references only. The codes, the labels and the default to Cancel stay as they are, so behaviour doesn't change. The visibility converter, the order view models and the service that builds cancellation text need their references renamed to the same names. A test should check that "1" through "4" round-trip to the same labels, and that an unknown code still yields Cancel.